Paging through records (next, previous, exact) is handled separately for order headers, articles and contacts, and the three do not agree. Order headers and articles ignore "this one or the next" and silently fall back to an exact match. All of them should page the same way, so navigation behaves predictably wherever it is used.

Refresh in the order-header class builds its own WHERE fragment. It uses "Verwaltungsnummer = @Nummer" by default, ">" with ORDER BY and LIMIT 1 for FetchDirection.Next, and "<" with DESC for Previous. The article reader repeats this almost word for word. The contact reader uses a switch on Forward, Backward and ExactPlusForward and always appends LIMIT 1. So the same logic exists three times, and only one copy knows ExactPlusForward. I'll move it into one static helper in DAL.Common.DBAL that takes the column, the parameter name and the direction and returns the condition plus ordering. All three readers then append that to their WHERE. I prefer this to copying the contact switch into the other two, because that would just keep the duplication.

I still need to check the FetchDirection enum. The helper switches on Forward/Backward. If Next and Previous are separate members rather than aliases, callers of Refresh and the article reader must pass the new names, or paging turns into an exact lookup. The exact case now also gets LIMIT 1, which is harmless for a key lookup. A test should cover all four directions against gaps in the numbering, and the first and last record where nothing follows.